Some Syritia types have been renamed across the framework, and this control bar / UI framework file still refers to them by their old names. Its view-factory checks throw SyritiaGeneralException, and the service-lookup path throws SyritiaServiceNotFoundException. The file needs to use GeneralSyritiaException and ServiceNotFoundException instead, so that it builds against the renamed types. Callers should keep seeing the same failures with the same messages. The exception named in the GetService&lt;T&gt; documentation should also match the type actually thrown.

This file throws SyritiaGeneralException in three cases while building the control bar view: the view factory returns null for the configured ViewKey, the configured component is not a view factory, or no view factory is defined for the control bar. A fourth throw happens when the configured control bar factory component is not a control bar factory. Separately, GetService&lt;T&gt;(bool throwException) throws SyritiaServiceNotFoundException with the requested type's full name and the container's type name, and its param doc names that type. The exception types are being renamed to GeneralSyritiaException and ServiceNotFoundException, and the sibling files are moving to the new names together. So this file has to follow, or it probably stops compiling once the old names are gone.

I could add aliases or keep the old names as obsolete subclasses to avoid touching call sites. But the other files make a straight rename, so I'll do the same here and not leave two names for one concept. I am only changing type names. The message strings and constructor arguments stay exactly as they are, including the two-argument ServiceNotFoundException call, and the throw conditions keep their structure. The doc comment on throwException also needs the new name so it stays accurate.

Other places may still use the old names: XML docs, cref attributes, catch clauses, tests, and any code outside the shown files. I'll search the solution for SyritiaGeneralException and SyritiaServiceNotFoundException. Tests should pin down two things. First, GetService&lt;T&gt;(true) on a missing service throws ServiceNotFoundException, and GetService&lt;T&gt;(false) returns null. Second, a missing or wrong view factory still raises GeneralSyritiaException with the unchanged message text.